The BACnet property decoder fill methods in this file report success with their own success code, `PacketDecoderErrors.PacketDecodeSuccess`. The rest of the framework reports packet outcomes through the shared `PacketError` codes. So callers that compare a decoder's result against the common "no error" value can misread a successful decode, or have to translate between two error vocabularies. I want these decoders to return the same success code the rest of the packet handling uses. Then a successful decode of slave lists, time values, property references, timestamps, calendar entries, special events and type pairs is recognised consistently everywhere.

Each fill method in this decoder class follows the same pattern. It builds a typed list from the byte data, such as `List<SlaveList>`, `List<TimeValue>`, `List<ObjectPropertyReference>`, `List<TimeStamp>`, `List<CalendarEntry>`, `List<SpecialEvent>` or `List<ValueAndTypePair>`. It stores that list in `unformattedBacnetPropertyData.Data`, records `PropertyDataType`, and returns an int status. On the success path that status is `PacketDecoderErrors.PacketDecodeSuccess`, a separate constant from the `PacketError` codes the wider framework uses. Whoever dispatches to these methods probably checks the return value against a "no error" sentinel. If the two constants differ in value, or are simply kept in two places, success is either misjudged or needs mapping.

My fix is to have every success return use `PacketError.fre_noerror`, so the decoders speak the shared error vocabulary. I could instead keep the decoder-specific constant and make it alias `fre_noerror`. That hides the duplication rather than removing it, and it leaves two names for one meaning that can drift apart again. Returning the shared code directly is the smaller, clearer step. I am deliberately leaving the data population and `PropertyDataType` assignments untouched, because only the status value is wrong.

Some paths inside these methods probably return early with failure codes, for example when a tag or length check fails. I need to look at those too. If they still return values from `PacketDecoderErrors`, the method would mix two error families, and a caller comparing against `PacketError` values would misclassify failures. Any such failure returns should map to the matching `PacketError` code where one exists. The helper `GetListOfTimeStamps` also returns an int, and its result is probably propagated. It has to use the same family, or the caller has to convert it.

Beyond this file, other decoder classes that return `PacketDecoderErrors.PacketDecodeSuccess` should be switched the same way, so the dispatcher sees one convention. I also need to check where `PacketDecoderErrors` is consumed. Once nothing returns it, any comparison against `PacketDecodeSuccess` in the calling code must move to `fre_noerror`. Otherwise successful decodes will start looking like failures. If the type ends up unused, it can go away later.

Tests should decode a well-formed payload for each property kind handled here. They should assert that the return value equals `PacketError.fre_noerror`, that `Data` holds a list of the expected element type and count, and that `PropertyDataType` matches. A malformed payload should return a `PacketError` failure code rather than `fre_noerror`. An end-to-end test through the dispatcher should confirm that a successful decode is treated as success.